The opening balance columns in the account statement report are wrong whenever a "from" date is set. They are computed per account only, so when the report is broken down by department, contact, category or job, every row shows the account's whole prior balance, not that row's share. They also include transaction types 12 and 13, and they compute currency amounts differently from the period columns beside them. The opening balances should match each grouped row's dimensions and follow the same rules as the Debit1/Credit1 and Debit2/Credit2 figures.

Right now Y1 and Y2 query ctx.saccounts for rows with the group's AID dated before dteFrom.Value.Date. Y1 sums (Debit - Credit) * CurrRate and Y2 divides that further by CurrRate2. The main grouping already produces Debit1/Credit1 and Debit2/Credit2 per group, and the group key evidently carries DeptID, Contact_ID, Category_ID and Job_ID as well as AID. The opening balance ignores those four. So with any of chkDep, chkCon, chkCat or chkJob checked, each split row gets the full account opening balance and the column totals overstate it several times over. The currency math is also duplicated by hand rather than taken from the same fields the period columns use.

I'll switch the subqueries to ctx.view_saccounts, which exposes Debit1/Credit1 and Debit2/Credit2 directly. That way the opening and period figures come from one definition, and I don't re-derive rates, which might also misbehave when CurrRate2 is zero. For each dimension I add a filter of the form "!chk.Checked || field == g.Key.field". When a box is unchecked it adds no restriction, so ungrouped output keeps the account-wide behaviour. I also exclude TranxID 12 and 13. I'm inferring those are closing or opening-entry types the period query already leaves out, and that needs confirming against the main query's filters.

Nulls in the key fields need a look. If Contact_ID, say, is nullable, equality against a null key must still match the grouped rows, which I should confirm with the provider. The ToList() before Sum stays, so the sum runs client-side as before. A test should use an account split across two departments with prior-dated entries: with chkDep checked, each row's Y1 should equal only its own department's prior net, and the rows should add up to the unchecked total, ignoring types 12 and 13.